The cloud save code and its neighbours carry redundant noise. There are pointless casts on literals like (int)-1, single-use locals that only copy a field or constant, and duplicated empty-string checks. I want these cleaned up so the code reads plainly, with no change in behaviour for saving, loading, ads, achievements or leaderboards.

In the cloud save class, both the save request and the load request copy CloudSaveName into a local SaveGameName, then pass that local straight to OpenWithAutomaticConflictResolution. They also call base.OnCloudState with (int)-1, and the cast does nothing because -1 is already an int. I'll pass CloudSaveName directly and drop the cast. The arguments stay the same: ReadCacheOrNetwork, UseLongestPlaytime and the SavedGameOpened callback. The bSaving flag and the SCREENLOG text are untouched, so the state reported to the base class is the same.

The same tidy-up belongs in the other files. Comparisons against both string.Empty and "" test the same value twice. Ternaries return true : false. A default uses (long)1. There are temp variables and a misspelled lMintues. Each rewrite must keep its meaning, for example the Trim still has to come before the null/empty check. Nothing here changes logic, so the existing save/load round trip and the achievement reporting paths should behave exactly as before. A quick check that save and load still open the same slot name is enough.